When I switch key-config profiles, the host tab shown stays on the old profile's choice. Each profile remembers its own host selection, but the UI is never told that it changed. Switching profiles should bring up that profile's remembered host tab.

In KeyConfigurationService, the KeyConfigSelectedIndex setter clamps the value and stores it. It raises PropertyChanged for KeyConfigSelectedIndex and then calls UpdateKeyMapView. KeyConfigHostSelectedIndex is probably read per profile, so after a switch its getter already returns the new profile's host. No notification goes out for it, though, so anything bound to it keeps the stale tab. The fix is to also raise OnPropertyChanged(nameof(KeyConfigHostSelectedIndex)) inside the same changed-value branch, next to the existing notification. It belongs there, where the profile actually changes. Pushing a value into the host index from outside would wrongly overwrite the new profile's remembered choice. If the value does not change, nothing should fire, which matches the existing guard.

The test creates a fresh KeyConfigurationService and records the property names it raises. It sets KeyConfigSelectedIndex to 2 and asserts that KeyConfigHostSelectedIndex is among them. I should still confirm that 2 survives the clamp and differs from the default index, or nothing will fire.